Several test classes write the same deadline-and-sleep polling loop by hand before asserting on a condition: waiting for a room code, for a pending relay connection, or for a stream to end. Tests should have one shared way to wait for any condition with a timeout, so the copies stop drifting apart.

Today TextCollector.Expect has its own loop. It sets a deadline Seconds ahead, sleeps 50 ms while Count(Expected) < Times and Now < Deadline, then asserts. RelayTests and ServerTests repeat that pattern inline with their own deadlines of 5 and 7 seconds, each checking a different condition. I want a public shared helper on TextCollector. It takes a Func(Of Boolean) and a number of seconds, polls with the same 50 ms sleep until the condition holds or Now > Deadline, and then returns Condition() evaluated once more. Returning the final evaluation, rather than a flag from inside the loop, keeps the behaviour the inline copies had: they asserted on a fresh check after the loop ended.

Expect then becomes a single Assert.True over the helper and keeps its message that includes the collected Text. The inline loops in RelayTests and ServerTests collapse to Assert.True calls on the helper. For the room-code case I pass Bob.Received.Text as the failure message, because Assert.Matches gave more context than a bare boolean would. The helper is shared so callers that have no collector at hand, such as the Relay.Pending() wait, can still use it. The condition runs one extra time after the loop, which is harmless for these read-only checks. The existing tests that use Expect and these waits are enough to exercise it.